On the host, the DynamicUI scene object comes up with its script attached, but nothing on its panels can be used. The detail and task panels' Close buttons, the XP level-up Claim, the database Sync With Server, Resume, Hub, the task button and the main menu button do nothing. Separately, no achievement API component exists next to the API object. A player who reinstalls therefore cannot restore saved progress from the sync panel. These controls should work as they do in the game.

BuildDynamicUI creates the DynamicUI object and attaches DynamicUIScript, then drops the result. So no button on Detailed_Information, XPLevelUpPanel, DBSyncPanel, PausePanel or TaskPanel is wired, and neither are taskButton or mainMenuButton. I'll keep the returned script and use ButtonTo for each panel's child button, as the API setup already does for IAgree. Half the actions go through ui.OnClick with the strings the script probably expects ("hideDetailedInformation", "ResumeButtonClicked", "hideTaskPanel", "showTaskPanel"). Claim calls ClaimXPLevelReward, SyncWithServer calls SyncWithServerClicked, and Hub and the main menu call loadScreenWithSofie("ArenaHub"). TaskPanel and Detailed_Information both get a child named "Close". That is fine because each lookup is scoped to its own panel.

In the API setup I'll also add AchivementAPIClass to apiObject, since the hub flow probably looks it up there. I still need to check whether it needs fields filled the way Fill(api) does for APIClass. For tests, the main one is a second install against the same server: the DBSyncPanel shows up, tapping SyncWithServer restores the level and upgrade status, and the panel then hides. The hub's gold and gem text should also match the saved data.